Event scripts can revise an individual item's sale price by a percentage, but the revision has no effect: the shop still sells at the base price plus the category rank-up. The unit sale price should also reflect each item's own revision, so these events actually change what customers pay.

Right now GetSaleItemPrice takes item.price_ and raises it by the category's rankupPrice_ entry. Categories below level 2 get no raise, and the index into rankupPrice_ is clamped to the table's last entry. Nothing per item is applied. AppData now keeps a per-item percentage in reviseItemPrice_, which is allocated for every item, saved and loaded, and set by the SCR_REVISE_ITEM_PRICE scripts. The sale price has to read it.

I'll apply the revision as a second percentage step after the category step: multiply by 100 plus reviseItemPrice_[itemNo], then divide by 100. The integer division after each step truncates twice, which I accept as the way percentages already work here. A revision of 0 gives exactly the old price. A negative revision lowers the price, and one of -100 or less would give zero or a negative price, so whether the scripts bound it still needs a look. I should check whether GetBuyItemPrice should stay untouched. A test should pin down level 0/1 with a revision, level ≥2 with both steps, and that existing saves load with zeros.